The test harness that shows a screen on a device-model session and activates it works only for this project's own TestGui, TestDeviceModel and TestSession. Other DTMs' test projects cannot host their screens the same way without copying the harness. The wanted outcome is one shared host that any DTM's test project can use for its own screen, with the existing GUIBase tests still passing on it.

Today GuiHost is a sealed class bound to this project. It builds a TestDeviceModel and a TestSession, connects them through a DataObjectSession, puts a TestGui in a Form, and wires the DataAccessServer and SubscriptionServer to the GUI. Because it types its fields as the test classes, other DTMs' test projects cannot reuse it. I'm moving it, together with TestMessagingServer, into a file of its own that those projects can link. It becomes generic over the screen, with TGui constrained to a BaseForm that has a parameterless constructor. Device and Session get base types, DataObjectContainerBase and OfflineSessionBase. The parts that are specific to these tests (the tag, the user capabilities, the TestGui) move into a small static TestGuiHost.Open factory, so the generic host holds no test types.

The cost is that this test has to cast Session back to TestSession and Device to TestDeviceModel to read Tag. Pump becomes GuiHost<TestGui>.Pump(). The wizard and service-password tests need the same edits, and the service-password test still passes EUserCapabilities.Service. This test should still pin down that an edit lands in the session first and reaches the dataset only on Apply, and that the box then reads NotModified.